When an RSVP invitation or reminder goes out to several guests at once, only the first guest is greeted by their own name. Every later guest's push notification or email is addressed to that first guest. This happens with "send now", with scheduled daily or duration sends, and with the individual-occasion and reminder notifications. Each guest should receive a message built from the event's template with their own first and last name in place of [[GuestName]]. The companion reminder should still be appended where it applies. Misaddressed invitations are visible to every guest and undermine the whole feature.

Each sending path builds a guest name from the current row's FirstName and LastName. It then calls Replace("[[GuestName]]", vGuestName) and assigns the result back to the variable that holds the template. In the send-now path that variable is vSelecttemaplate_text. In the scheduled path and in the path that sends the push and the Invite or Reminder mail, it is vMessage. The name is computed per row, so these blocks probably sit inside a loop over guests while the template variable lives outside it. On the first pass the placeholder is replaced for good. On every later pass Replace finds nothing, and each following guest gets the first guest's name.

The cause is the in-place overwrite of shared template state. I can see two ways to fix it. One is to reload or reset the template at the top of each guest iteration. The other is to keep the template untouched and put each guest's personalised text into a fresh local. I am taking the second. It needs no knowledge of where the template was first read from, and it leaves vSelecttemaplate_text and vMessage holding the raw template for the whole loop. So I introduce vGuestText in the send-now path and vGuestMessage in the other two, each declared right where the name is substituted.

Every later use of the template inside the guest's scope then has to read the new local. In the send-now path that covers the initial vMessage assignment and the companion variant, which appends " Don't forget to add N companions with you." In the scheduled path, vMessage1 and its companion variant, which names the occasion, both start from vGuestMessage. In the third path, the "Message" entry of the push payload and both MailRSVP calls, Invite when vIndivOccFlag is 1 and Reminder otherwise, must use vGuestMessage. If any use is missed, that guest gets the bare template with the literal placeholder, so I will check each path through to where the text leaves the method.

A few edge cases need care. The companion suffix is per guest and per occasion, and it already starts from a per-iteration local, so building it from the personalised text keeps it correct across occasions. The lastChar check afterwards reads vMessage, which now always holds the personalised text. If a guest has no name, whatever the surrounding logic sets vGuestName to still goes into that guest's copy only. Templates without the placeholder are unaffected.

Nothing else in these paths should need to change. The scheduling, token lookup, notification-status checks and logging stay as they are. I should still look through the rest of the file for any other guest loop that substitutes into the shared template the same way.

The tests should pin down that a run covering several guests produces messages for the second and third guests carrying their own names. With Alice, Bob and Carol as sample guests, Bob's mail must start "Dear Bob Green," and Carol's "Dear Carol White,". The companion sentence must appear only for guests who have companions, and in the scheduled path it must include the occasion name. This applies to send-now, to a due daily schedule, and to the push payload for the guest with the app and notifications on.